The importer carries pointless local aliases: the XML import copies the incoming xmlContent into a second variable before parsing and logging, and the bulk-append path copies data into safeData before looping over it. These add noise without changing behavior. Remove the redundant copies so the code reads directly from its parameters, with no change in behavior.

In the XML import method, xmlContent is already checked for null or empty and an ArgumentException is thrown if so. It is then assigned to a local, xml, which is used only for XDocument.Parse and for the length in the debug and error log messages. In the append helper, data is already guarded (null or empty returns early), and safeData is just the same reference passed to the appender loop. Neither alias guards anything, because strings are immutable and safeData is not a copy of the list. Each alias only suggests a protection that does not exist. I'll use the parameters directly in the parse call, both log calls, and the foreach over the appender rows.

The log templates, the rethrow in the catch, and the temp table naming stay as they are. A related inline in another file (the sub-directory path passed to SafeEnqueueDir) is the same kind of cleanup. Existing import tests should still pass: valid XML parses, malformed XML logs and rethrows, and empty data creates no temp table.